Sorting a master-detail grid whose bound DataTable contains a deleted row loses data. The table is cloned during the sort, reading the deleted row fails, and that failure is silently swallowed. The grid then ends up showing only the partly filled clone. A sort that cannot complete should report the row it could not read and leave the grid's existing rows as they were.

The helper that copies the table for the sort wraps the copy loop in a catch that does nothing. After it comes a comment saying that, after an exception, the partly filled clone is returned. When the source DataTable has a row in the Deleted state, reading that row's values throws. The loop stops there, the empty catch swallows the exception, and the caller gets a clone holding only the rows copied before the failure. The sort then binds that truncated table, so rows disappear from the grid with no warning. I could skip deleted rows inside the loop, but the empty catch would still hide any other read failure. I would rather the catch rethrow so the exception reaches the caller and no partial clone is ever returned. I also update the comment to match. The sort path probably already turns such an exception into a message to the user. I still need to confirm that path and check that it leaves the DataSource alone.

For the test, I build a three-row table with "tip", "id" and "naziv" columns, accept the changes, then delete the middle detail row. I bind it to a DataGridView on a shown form and call EpH_MasterDetailGridSortDataSource_SingleColumn through reflection. A timer closes any MessageBoxForm that pops up so the test does not block. The assertion checks that the grid still shows "B" and "A" in their original order.